The match-fetching methods in the view model keep a temporary variable named `reseau` only so they can return it on the next line. This adds noise and the name is unclear. The methods should return their results directly and behave exactly as before, so the code is easier to read.

Both `GetMatchs` overloads await `FillMatchs` with the fixed URL, optionally passing `affiches`. Each stores the result in a local called `reseau` and then returns it. The synchronous method below them calls `GetMatchs()`, waits on the task, puts `rawData.Result` into `reseau` and returns `reseau.ToList()`. The local adds nothing, and its name suggests a network object rather than a collection of matches. I plan to return `await FillMatchs(...)` directly and `rawData.Result.ToList()` directly. I keep the `async`/`await` form rather than returning the task itself, so the method signatures and exception behaviour stay the same.

The blocking `Wait()` and `Result` in the synchronous method stay as they are. Changing them would change behaviour, and that is outside this cleanup. No other files change alongside this one, so nothing else needs a look. Existing tests of `GetMatchs` and the list-returning method should keep passing unchanged. That includes checking that the same items come back in the same order.